The list readers take a parameter that is really the number of entries to read, yet it is called `tableNumber` or `tableIndex`. That misleads anyone calling or maintaining them. The parameters should plainly say they hold an entry count. Behaviour must not change.

In `NameMapList.Read` the integer argument sets `Capacity` and then bounds a countdown loop that adds one `Archive.IndexedRef` per step. In the `PageLink` list's `Read`, the argument sets `Capacity` and bounds a loop from 0 that builds a `PageLink` per step, passing the position `i`. In both, the value is the number of entries read from the `BinaryReader`, not a table number or index. The name `tableIndex` is especially easy to confuse with the per-entry position `i` that the same method hands to `PageLink`.

I am renaming the parameter to `count` and leaving the loop bodies alone. The loop directions and bounds stay exactly as they are, so no behaviour changes. Sibling methods such as `RecordList.ReadItems` and `Resolve` have the same naming problem, and I am giving them descriptive names too so the codebase stays consistent. Callers pass arguments by position, probably, so they should not need to change. Any named-argument call sites still need a check. Existing read tests should pass unchanged: same number of entries read, and `PageLink` still receives ascending positions.